The WinRT printer plugin does not build in its default configuration. The partial printer implementation class has a set of printing and setting methods that clash with members defined in other partial files, or that rely on helpers and types that cannot be compiled right now. I want the default build to compile cleanly with the smaller set of printer features that does work. The remaining methods, such as text encoding and page-mode print area, must keep working. The excluded code should stay in the source so it can be brought back later, not be deleted.

The partial class MPosDevicePrinterImplementation implements MPosControllerPrinter and MPosControllerDevices. In this file it holds a long run of async printing methods: printText, printPDFfile, two printBitmapFile overloads, two PrintBitmapWithBase64 overloads, two printBitmap overloads taking a platform image, printLine and printBox. It also has raiseReceiveData, setCharacterset, setInternationalCharacterset, setPagemode and setTransaction. Mixed in among them are synchronous setters such as setTextEncoding and setPagemodePrintArea, which return 0. Those setters are the ones I expect to compile as they are.

One cause of the build failure is easy to see. Another partial file renames its printBitmapWithBase64 to PrintBitmapWithBase64 with the threshold, ditheringType and compressType parameters. That is the same signature as one overload here, so the two definitions collide. The other causes are probably dependencies. Around the same time I am fencing off the image helper getPrintImageData, the code page enum, the WinRT-namespace using directive and one interface definition. The bitmap, PDF and character-set methods here probably call into those, and raiseReceiveData probably raises a ReceiveData event that the default build may not declare. Before fencing each body I want to confirm the dependency is real, so that I only pull out code that fails to compile.

I plan to put each affected method in its own conditional block under a symbol that is never defined, UNBUILT_VARIANT. I considered deleting the methods, but that loses working logic we want back later. I also considered replacing the bodies with stubs that return a failure code. Stubs would still clash with the renamed overload in the other partial file, and they would keep the dependency on types that are being fenced off. Fencing each method on its own, not one large region, leaves setTextEncoding, setPagemodePrintArea and the other kept setters outside every guard. It also keeps each block easy to remove later.

The interfaces are the main risk. If MPosControllerPrinter or MPosControllerDevices still declares any of these members in the default build, the class will no longer satisfy the interface. Each interface declaration therefore needs a look and, where needed, matching guards. The related changes elsewhere point the same way. Several explicit interface implementations, such as getModelName and printCompositeSymbology, become ordinary public methods. closeService stops calling getModelName when the symbol is off, and openService gets a separate default body. The DEF_CODEPAGE initialiser also needs to reference a code page member that exists in the built configuration.

There are some smaller points. The guards have to sit exactly around the method bodies, with #endif after the closing brace and before the blank line, so no kept member ends up inside a block by accident. setTransaction writes its debug line without _DebugId, unlike the others, but that does not matter once it is excluded. I also need to search for callers of any fenced method outside this file, because they would break in the same way.

A test should first show that the project compiles with the symbol undefined. Then, with a fake connection, it should check that the kept setters still return 0. It should check that a call to PrintBitmapWithBase64 with the threshold overload resolves to the other partial's implementation. Finally, it should check that closeService no longer depends on getModelName in the default build.